The cure billing sheet that doctors print for the inpatients of an office, read through `ReportDoctorFacade.FindCurebilling`, has no automated check. Nothing confirms that it returns the right orders for one patient in a given date window and usage type. Regressions in that query would only be noticed on the ward. I want a test showing that a single valid long-term oral order for one inpatient comes back as exactly one row with the right order text.

The existing tests in this class seed rows with the `Put` helper and read them back through services obtained from `server.Get<...>()`. The cure billing query in `ReportDoctorFacade` is not covered. That query probably joins several tables: the office, the patient info, the current in-hospital record, the frequency and usage dictionaries, and the long-term order table. A missing or mismatched row in any of them would silently drop the order. So the test has to seed a complete, consistent chain rather than only the order row.

I make every key unique by deriving it from `DateTime.Now.Ticks`, and I reuse that one value as office, patient, stay, frequency and usage id. That keeps the joins trivially aligned and lets the test rerun against a shared database without colliding with earlier data. The order gets the flags a live order would have: `CURRENTINHOSMARK` 1 and `INVALIDMARK` 0, and its stay has an in-hospital state of 0. Its occur date of 9:00 on 5 December 2026 lies inside the requested window from the 5th to the 6th. Its usage type is '口服', which matches the filter argument. I pass "0" and an empty string for the last two arguments. I still need to check exactly what those parameters mean in the facade, so the test only relies on them not excluding this order.

The test should pin down two things. It returns exactly one row, which catches duplication from a bad join. That row's `MEDORD` is "Aspirin". No production code changes are needed.